This helper class has accumulated redundant noise: some types are written with full namespace prefixes even though the file already refers to them by short name elsewhere, and one argument carries a cast that adds nothing. It makes the backup-cleanup, update-download, archive-extraction and error-handling paths harder to read and inconsistent in style. The wanted outcome is the same behaviour with shorter, consistently written code, matching a similar tidy-up in a sibling helper.

The code currently mixes styles. The download block declares its client as System.Net.WebClient but constructs it as a plain WebClient, so the System.Net import is clearly already in place and the prefix is pure noise. ExtractAll opens its stream through System.IO.File.OpenRead, and the catch block unwraps exceptions through Garverio.Core.Helpers.ErrorHelper.GetInnerException. The call to BackupToRemoveAutomatically casts totalKBDisponibleBeforeSendEmail to double, which is probably already its type or implicitly convertible, so the cast does no work. None of this is a bug; it is readability. I am going for short names rather than qualifying everything consistently, because the short form is what the rest of the file already uses and what the sibling helper's cleanup leans toward.

The edge cases are purely about name resolution. I still need to check that the file imports System.IO and Garverio.Core.Helpers; if not, those usings have to be added. Dropping the System.IO prefix on File needs a look for any other imported type named File that would make the name ambiguous. For the cast, I must confirm the variable's declared type so that dropping it does not change which overload is chosen or turn into a compile error. Behaviour should be identical, so there is nothing new to test: the project building cleanly and existing behaviour around backup removal, update download, extraction and error messages staying unchanged is what matters.